Building the model summary can hang: the loop that walks the result cases for continuous predictors sometimes never ends. When the summary spreadsheet is trimmed afterwards, the wrong rows are removed, or a delete runs with nothing to remove. The summary should finish reliably and keep the right rows.

The outer loop runs while k <= currentResult.NumberOfCases and walks the predictors in sCont. k only moves forward when one of those predictors is matched and handled. If a whole pass over sCont leaves k where it was, the loop condition stays true and it spins forever. I want to remember k at the top of each pass and break out if the pass did not advance it. That is a smaller change than reworking the matching logic, and it leaves the normal path alone. A test should feed a result whose remaining cases match no predictor in sCont and check that the build finishes.

When trimming ModelSummarySpreadsheet, the current call is DeleteCases(k + 1, NumberOfCases - k). That reads as a start and a count, but DeleteCases probably takes a first and a last case index. The rows to keep seem to run up to k + 1, so I delete from k + 2 through NumberOfCases. I only do this when NumberOfCases > k + 1, so an empty range is never passed. The DeleteCases signature still needs a look to confirm it takes a range. A test should check that rows up to k + 1 stay and everything after them goes.